The ball movement script and several spawner scripts have dead code that makes them harder to read and draws compiler warnings. There are unused locals, a throwaway tilt value that is overwritten at once, and booleans compared against a local `yes` flag. Clean these up without changing gameplay.

In `BallMovement`, `side` is first set to the full `Input.acceleration` and then immediately replaced with a vector holding only the x component. The first value is never used, so I can declare `side` once from `Input.acceleration.x` and keep the comment about ignoring forward and back tilt. `rotationVelocity` is read from the Rigidbody and never used, so it goes. `Jump` compares `isGrounded` against a local `yes` that is always true, which is the same as testing `isGrounded` directly.

The same cleanup applies elsewhere. `GameOverMenu` tests `Adlisto` the same roundabout way. The terrain and enemy spawners store `Instantiate` results in locals (`terrain`, `glitch`) that are never read, so the calls can stand alone. None of this should change behaviour. A quick play check should confirm that tilt still pushes only sideways and that jumping still requires a Floor contact.